The closing balance row of this report (the "SoldeAu3112N" / "SoldeAu3112N_1" line) shows wrong figures in every column: cs, pe, ee, er and rr. It should show the sum over all rubriques listed above it. Today it only repeats the debit minus credit of the last rubrique processed, so any report with more than one rubrique understates or misstates the year-end balance. Both places in this file that build this total row are affected, and the sibling report has the same fault. The total row must equal the sum of the detail rows.

Both blocks in this file follow the same pattern. A loop runs over rubriques, with `to` as the current one. For each column group (Cpt3 '102'-style cs, '103', '104', '105', and the combined '106' or Cpt2 '12') it builds a filter, calls `dt.Select`, and runs `CalcSold`, which leaves debit and credit in `dbex` and `crex`. These are copied into the per-rubrique variables (`dbcs`/`crcs` and so on) that fill the detail row. They are also copied into a second set named `tdbcs`/`tcrcs`, `tdbpe`/`tcrpe` and so on. After the loop, the total row `_row1` is filled from `dbcs - crcs` and the matching differences.

The bug has two layers. First, the `t*` variables look like they are meant to be running totals, but they are plainly assigned. Each iteration overwrites them, so after the loop they hold only the last rubrique's values, the same as the non-prefixed ones. Second, the total row does not read the `t*` variables at all. It reads the per-rubrique ones. So even if the accumulators worked, the total would still be wrong. Both layers need fixing: each `t*` assignment becomes `+=`, and the five cells of `_row1` read `tdb* - tcr*`.

I could compute the total by summing the detail rows already added to `dtl`. But the `t*` variables already exist with clear intent, and I don't want to depend on what else `dtl` might contain before the total row. Accumulating next to the per-rubrique values keeps the change small and uses the structure the code already has. The per-rubrique `db*`/`cr*` assignments and the detail rows stay as they are.

The main risk is initialisation. With `+=`, the `t*` variables must start at zero before each loop. I still need to check where they are declared and whether they are reset between the two blocks in this method or class. If they are shared fields, or locals declared once and reused, the second block's total would include the first block's amounts. Any branch that builds the total row without running the loop also needs a look, since it should then produce zeros. A rubrique that `dt.Select` finds no rows for should add nothing. That depends on `CalcSold` resetting `dbex`/`crex` for an empty result rather than leaving the previous values, which I should confirm. Otherwise a missing rubrique would add the prior rubrique's amounts to the total.

The same fix belongs in the other report class, which shares this loop shape and total row. Its `t*` variables get the same treatment in both of its blocks, so the two reports keep matching. The parenthesised `(Cpt3 = '106' or Cpt2 = '12')` filter is already correct in both places and needs no change.

A test should build a small `dt` with at least two rubriques that have nonzero debits and credits in each of the five column groups. It should check that every cell of the total row equals the sum of the matching detail-row cells, not the last rubrique's value. With a single rubrique, the total should equal that rubrique's row, as it did before. A case that runs both blocks in sequence would show whether the second total carries amounts over from the first. A rubrique with no matching rows would show that it adds nothing.